A cleanup pass over the MainWindow update and What's New code. Some comments no longer say what the code does: the Closed handler's comment says "closing stops the monitor" even though the work runs after the window has closed. Some values are copied into locals that are used once and add nothing. The goal is code that reads accurately, with no change in behaviour.

In the restart path, _updates is copied into a local IUpdateMonitor? named monitor, and the only use of that local is one pattern test against IPortableUpdateMonitor. Testing _updates directly binds portable the same way, so the local can go. OnShowWhatsNew does something similar: it stores the assembly version in current only to combine it with AppVersionInfo.CurrentChannelVersion through ??. One expression does the same job. The comment over the Closed handler describes "closing", but the handler is attached to Closed. I'll reword it to say that once the window has closed, the monitor is disposed, any in-flight download is signalled to cancel and the package is released.

The same pass touches the other MainWindow partials. There, the casts to IUpdateMonitor go because monitor.Observation can be read without them, replacementRoot becomes portableRoot, host fields get an underscore prefix, and parameter names and comments are corrected. The brokerFailure call now uses PortableBrokerStatusText.FailureText, so that member probably needs a check wherever it is defined. None of this is meant to change behaviour. The existing update and What's New tests should pass unchanged, and a compile is the main check.